When the world-origin placement tool is activated, the first click does not use the plane shown in the preview. It uses the next plane, with normal -Y, instead of the one with normal +Z. The first click should place on the previewed plane, and later clicks should cycle on in order.

GetNextWorldOriginPlane currently increments currWorldOriginPlaneIndex, wraps it modulo worldOriginPlanes.Length, and only then indexes the array. Starting from index 0, the first call therefore returns index 1, the -Y plane. With three planes the sequence runs 1, 2, 0. The preview probably reflects index 0, the +Z plane, so the first click skips the plane the user is looking at. The fix is to read the plane at the current index first, then advance and wrap. That gives 0, 1, 2, 0. Starting the index at -1 would also work, but it needs a sentinel and a change wherever the index is initialized or reset.

I still need to check where currWorldOriginPlaneIndex is reset on activation and whether any preview code assumes the old pre-advanced index. A test should pin down that the first call after activation returns the +Z plane, that the next two calls return the remaining planes in order, and that the sequence wraps back to index 0.